The .NET sample clients for the IMS API check every call's result against a bare literal zero to decide between printing the error text and printing the returned values. That hides what zero means: a reader copying these samples learns a magic number rather than the API's named success code. The samples should express success through the named return code the API itself defines, consistently across all sample files, so that they teach the intended usage and stay correct if the success convention is ever referenced centrally. Runtime behaviour must not change.

Every sample handler in this file follows the same shape: it gathers input from the console, calls one imsapi method such as trGetWorkOrderForStation, trCreateSerialNumberPool or trGetPoolSerialNumber, and then branches on iReturnValue. A value other than zero goes to printErrorText, and only on zero are the out values printed. The comments already spell this out, for example that the out values are not printed on the error path even if the call filled them. The logic is sound. What bothers me is the literal 0, which appears in every handler here and, judging by the sibling sample files, everywhere else that calls the API.

The trouble is readability and consistency, not correctness. These files exist to show people how to call the API, and a bare zero teaches callers to hard-code a number instead of naming the success code. I'll compare against IMSApi.RC_OK so the intent is visible where the check happens. I must make sure RC_OK is defined on IMSApi and equals zero. Otherwise this stops being a pure rename and changes which results count as success, and that is the one thing that must not happen.

I considered a small helper such as an isSuccess(rc) method, or wrapping the codes in an enum. Either would pull in extra types and change how the samples read compared with the underlying API, which returns plain ints. A named constant on the API class is the smallest step and matches what a caller of the real library would write, so I'm keeping the comparison shape exactly as it is and only swapping the right-hand side. The variable names differ from file to file (iReturnValue, result, retVal, rc, ret, i_result), and I'll leave them alone to keep the change narrow.

This has to land in all the sample files at once, not just this one. Otherwise the samples would mix both styles, which defeats the point. That covers the SMT consumption and setup samples, the presetup ones, the client-API JSON calls, and any remaining files. In one of them, the plain IMSApi name probably does not resolve to the API class the way it does elsewhere, so I'll write the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK there. I still need to check why that file differs before I assume the short name is unsafe.

As for edge cases, the error path stays unchanged. printErrorText still gets the raw integer, and any nonzero code, whatever its sign or meaning, still counts as failure. The early return in the handlers that have one stays where it is. The existing comments talk about "non-zero" and "zero", and they stay accurate only while RC_OK is zero. I'll leave them, since they explain the behaviour a reader sees. Any output that prints the raw result value next to the data is also untouched.

For testing, the main thing to pin down is that IMSApi.RC_OK equals zero, because the whole change rests on that. After that, one or two handlers should be exercised against a stubbed imsapi. A stub returning the success code should print the out values, and one returning any other code should print only the error text. Beyond that, a project-wide build is the real check, since a mistyped constant or an unresolved IMSApi in any sample file would fail to compile.